Several helpers in the CWSystem2 string utilities give wrong results. Negative currency and number values are wrapped in a red FONT tag that is never closed, so the rest of the page turns red. The expression evaluator ignores division and subtraction. The reverse-proximity match ignores the supplied reversed comparison string and sometimes picks the wrong score. SQL date conversion depends on the machine's regional settings. Quoted-printable decoding adds a stray trailing space. Base64 encoding pads with spaces and never emits '='. All of these should behave correctly and consistently, because other code relies on their output.

The HTML formatting branches for negative values build a red span but close it with another opening tag instead of a closing one. Every later element on the page inherits the colour. The fix is only to emit a proper closing tag in both the currency branch and the custom-subformat branch. Nothing else in those paths needs to change.

In the expression evaluator, the multiplicative pass only looks for '*' and the additive pass only looks for '+'. Any '/' or '-' is left in the string, and the operand parsers then misread it. I want each pass to find the leftmost operator of its precedence level, so that a/b*c and a-b+c are worked out left to right. Searching for the leftmost of either character in one loop gives that. Running separate loops for '/' and '-' would not, because they would give the wrong associativity. I branch on the character at opindex to choose the operation. For division by zero I set the result to 0 rather than let infinity or NaN flow into the string rebuild. Results are written back with '-' replaced by 'm', so the new '-' search should not pick up intermediate negatives. Whether a leading unary minus in the raw input is also turned into 'm' during cleaning still needs a look, because otherwise the additive pass would treat it as a binary operator with no left operand.

The proximity routine computes the reverse score against fcompareto even when the caller passes revcompareto, so that argument has no effect. It should compare against revcompareto in uppercase, on the assumption that ftext and fcompareto are uppercased like the other inputs. The final choice also compares sp with rsp instead of with the running proximity, so an earlier higher value can be overwritten. Comparing with proximity keeps the maximum. The cap at 0.8 stays as it is.

ConvertToSQLDate formats with the short-date pattern "d", which changes with the current culture, and then hands the string to CWString.ConvertToSQLDate. On a US or ISO locale the day and month come out swapped or in another layout. I format explicitly as dd/MM/yyyy with the invariant culture. I should confirm that this is the layout the CWString parser expects.

The quoted-printable decoder appends a space to its input. That space reaches the output, and the end-of-input test was written to allow for it. Without the padding, an escape at index needs index+2 to be a valid position. So the skip condition becomes index greater than Length-3, which still accepts a complete "=XX" at the very end.

The base64 encoder pads its input with two spaces. Those bytes then become real encoded data at the end of the output. Padding with NUL characters instead makes the filler bits zero. Because text.Length-2 is the original length, I can emit '=' for the third and fourth output characters when i+1 or i+2 falls outside the real data. The trailing switch keys on totalchars%3, but totalchars counts output characters, so the remainder means nothing. Setting r to 0 probably makes that fix-up a no-op now that padding is handled inline. Tests should cover these cases: inputs of length 1, 2 and 3 against standard base64; "10/4-2" and "8-3+1"; division by zero; a trailing "=41" and a truncated "=4" in quoted-printable; a fixed date under several cultures; and the closed FONT tag.